The task-handler code is full of misspelled identifiers, such as the TaskItem connection field, "paramaters", "CompressFolder"'s folder argument and "WorskSheet". In one place the recipient list is even named mailFrom. These make the code harder to read and search. Names should be spelled correctly and match what they hold, and behaviour must not change.

In TaskItem the private field backing the SQLConnector property is spelled sqlConector. It is private and is reached only through SQLConnector's getter and setter, so renaming it to sqlConnector touches just the declaration and those two accessors. The public SQLConnector name stays as it is, and it carries [XmlIgnore], so serialization is unaffected. I leave alone the property's odd casing, because that is a public name that other task classes use.

The same cleanup goes across the namespace. The Parameters lists replace paramaters, and their [XmlElement("Parameter")] attribute keeps the XML element name the same, so existing config files still load. The other fixes are CompressFolder's argument, UncompressFile, getNumberOfRowsFromWorksheetPart, originalSheetId, preparedDataTable, and mailTo for the recipients. Any other callers of the renamed members still need a look. A build plus a deserialize round-trip of a saved task file is the check that matters.